Three related robustness problems in the agenda code need fixing. First, a property named exactly "Znamka" crashes the grade-column handling with an index-out-of-range error. Second, an interrupted or short file download still writes the buffer to the local file, so a truncated or partly zeroed file replaces good data. The input stream is also left open if reading throws. Third, the "maturita_opravna_optional" control type is not recognised and should be handled like "maturita_opravna". These problems cause crashes and silent data corruption for users.

In the property handling, both the sProp branch and the e.strProperty branch check StartsWith("Znamka") and then read the character at index "Znamka".Length to see whether it is a digit giving the year (iRocnik). If the name is exactly "Znamka", that index is one past the end and throws. I add a length check to both conditions. A plain "Znamka" then skips the numbered-grade logic instead of crashing. If sProp is exactly "Znamka", control falls to the else-if on e.strProperty, which now has the same guard. That ordering seems acceptable, but it probably deserves a quick look.

In the download loop, the buffer is sized to iCount and filled in chunks of at most 1048576 bytes. The loop stops when Read returns 0 or when totalRead reaches iCount. After that, the stream is closed and WriteFile is called no matter how much was read, so an early end of stream writes a buffer whose tail is zeros. I wrap the loop in try/finally so inputStream.Close always runs, and I write the file only when totalRead == iCount. An incomplete read now leaves any existing local file untouched. Whether the caller should hear about the failure is a separate question. A test should use a stream that ends early and check that the local file is not written, and a full-length stream should still write it.

Finally, "maturita_opravna_optional" should store the control the same way "maturita_opravna" and "group_by" do, so I add it as another case label in that switch. Any other places that switch on this type string probably need checking too.